The mobile message classes still pick their operation code from the separate NetOperations table, while the rest of the messaging code identifies messages through NetMessage. MobileGrabberStatusChangedNotif should carry the same operation ID from the NetMessage set as its siblings, so every mobile message uses one consistent source of IDs.

Both constructors of MobileGrabberStatusChangedNotif pass NetOperations.MobileGrabberStatusChangedNotif to the NetMessage base constructor, along with the originator type. One takes only a GrabberStatus; the other also takes a removed flag. The sibling mobile messages (authentication, external IP, captured files info, grabber activation, archive player commands) are all being moved to ID constants defined on NetMessage itself. If this class stays on NetOperations, it keeps a dependency on a table that is being phased out. It also risks a mismatch between the code the sender writes and the code the receiver dispatches on.

The fix is to pass NetMessage.ID_MOBILE_GRABBER_STATUS_CHANGED_NOTIF in both constructors. Nothing else in the class needs to change: the status and removed handling stays as it is. I still need to check that the numeric value matches what peers expect on the wire, and that the receiving dispatch code matches on the same constant. A test should build the message through each constructor, serialize it, and check that the operation ID read back is ID_MOBILE_GRABBER_STATUS_CHANGED_NOTIF.